The view model in AppPacientes.Views exposes a public property named `_initialized`, and that underscore name makes it look like a private backing field. It sits under the public helpers region next to properly named members like `VersionName`, so readers and bindings get mixed signals. Please give it a conventional public property name. The initialization behaviour should stay exactly as it is.

Right now `_initialized` is an auto-property with a public getter and setter. `Initialize()` writes it in three places. It sets it false up front. It sets it true at the end of the block queued through `Device.BeginInvokeOnMainThread`. It also sets it true in the catch branch after logging through `Logger.LogFatal`. The underscore prefix breaks .NET naming for public members and is easy to confuse with real fields such as `_versionName` and `_idiomaselected`. So I'll rename it to `Initialized` and update every assignment and the XML doc comment that mentions it.

I'm deliberately not touching the `async void` signature or the race the comments describe, where work starts before the main-thread block runs. That is a separate concern, and a rename should carry no behaviour change. Because the property is public, other code or XAML bindings may read `_initialized` by name. Nothing else in this file changes, so I still need to search the project for outside references. A binding by string would fail silently instead of at compile time. A test only needs to check that `Initialized` eventually becomes true after `Initialize()` runs.